In the NativeRect struct in OverlayDrawing, the setters that take a width or height are named SetRight and SetBottom. That reads as if they take a coordinate. Callers can pass an edge position and get the wrong rectangle. The names should say that they set a size.

The setter paired with the height getter is called SetBottom. Its comment already says the argument is a height and not a coordinate, so it keeps Top fixed and moves Bottom to Top plus the height. SetRight works the same way: it keeps Left fixed and sets Right to width plus Left. The names promise edge coordinates, but the bodies treat the value as a size. The getters beside them return Bottom minus Top and Right minus Left, so the fix is to rename the setters SetHeight and SetWidth. I leave the bodies alone because their math matches their comments. Changing the math to fit the old names would break SetSize, which relies on resizing while the top-left corner stays fixed.

SetSize is the only caller in this file, and I update it to the new names. The methods carry SpecialName, which probably ties them to the Width and Height accessors. I still need to check whether other code calls SetRight or SetBottom by name. A test should confirm that setting the width or height, or calling SetSize, leaves Left and Top unchanged and gives the expected Right and Bottom.